When I switch a page between layouts, a photo that an earlier layout's frame still remembers can appear twice. This happens when that same photo has since been placed in a different frame. Each photo the page currently holds should appear only once after the layout change. The stale copy should come back empty, not duplicated.

When a layout is placed, the code first collects the page's current photos into `photos`. It then walks `page.Frames`. A frame matched to a saved photo gets that photo's MasterFileLocation as both its MasterFileLocation and FileLocation, and that photo's Rotation. A picture frame with no file location goes to a later branch. A picture frame that kept its own old image from before, which is probably what `kept` means, falls through untouched. So in this sequence the picture shows twice: on the two-frame layout the photo goes in the second frame, the page switches to the one-frame layout, the same photo goes in the first frame, and the page switches back. The first frame is restored from the saved photos, while the second frame still holds its old copy.

I'll gather the saved photos' master locations into a `held` list before the frame loop. In the loop, a kept picture frame whose location is already in `held` gets its MasterFileLocation cleared and calls NewImage(), which probably resets the frame to an empty picture. This check has to come after the saved-photo branch, so a frame that is legitimately restored is never wiped. It also has to come before the empty-frame branch. I'm checking against what the page holds now rather than de-duplicating across the frames as I go, because that would depend on frame order and could clear the frame that should keep the photo. The test should replay that sequence and expect the first frame to hold the photo and the second to be empty.